Pressing Replay from the pause menu or from the finish screen reloads the game, but the new round stays frozen, because time stays stopped. Replay from either screen should start a normal, running game, the same way Resume already leaves time running.

When the pause panel or the finish panel is up, Time.timeScale is probably 0. The tests already check that Resume brings it back to 1f. The Replay handlers in MPause and MFinish only play UpSnd and call Application.LoadLevel("Game"). Time.timeScale is a global value, so loading the scene does not reset it. The reloaded game inherits the frozen time.

The direct fix is to set Time.timeScale = 1 in both Replay delegates just before LoadLevel. That mirrors what Resume does. The other option is to reset time in the game scene's startup. That would hide the fault inside whichever screen caused it, and it needs a look to be sure nothing relies on the current behaviour.

In the tests, I want the pause Replay path to assert that Time.timeScale equals 1 after the progress check. I also want the lose-then-Replay path to assert both that the finish panel is inactive and that the time scale is 1f.